The discounts form builds its building and discount lookups by pasting the selected hotel and building IDs straight into the WHERE text. That is inconsistent with the rest of the data access, which already passes values as @p0/@p1 parameters. These lookups should pass the IDs as parameters too, while loading the same rows in the same order.

When a hotel is picked, this form fills comboBuilding from get_TABLE_Buildings using "WHERE ID_HOTEL=" plus the ID string. When both hotel and building are set, it fills gridOtstapki from get_TABLE_Otstapki with a filter on ID_HOTEL and ID_BUILDING, ordered by PROCENT. The IDs come from formZeniRooms.Id on the combo values, so raw text goes into the SQL. Elsewhere, fillDataTableWith already takes "@p0", "@p1" placeholders plus values. The cleanest fix is to give the get_TABLE_* getters the same trailing values and use placeholders here. I should not hand-sanitize the strings, because that would leave two styles side by side.

The early returns on an empty hotel or building stay as they are, so no placeholder ever receives an empty string. The values are strings, and I still need to check that the provider compares them correctly against the numeric ID columns. The sibling forms for services, room prices, the hotel tree, cash desks and the room board, plus FillUsluga, call the same getters. Every caller has to move at once, or the getters must keep accepting calls with no values. A test should confirm that picking a hotel lists only its buildings, and that a hotel-and-building pair shows only its discounts, sorted by PROCENT.